The Upload command in the project browser is hidden in regions without cloud support. Where it does show, it is greyed out unless the project is stored in the cloud. Upload sends the open project, saved first, to the instrument and does not need the cloud. Users should get it everywhere.

EvaluateCloudCommands gates three commands on cloudSupported: btnSaveToCloud, uploadBarButton and webReportsBarButton. On top of that, uploadBarButton.Enabled also requires DatasourceTv?.DataStorageType == DataStorageType.Cloud. So a local project in a supported region shows Upload disabled, and in an unsupported region Upload is not shown at all. That is wrong, because Upload only saves the open project and pushes it to the instrument. I will take uploadBarButton out of this method completely. Save to cloud and web reports keep their gate. I am not adding a looser condition because there is no real cloud dependency to gate on. I also update the doc comment so the next reader does not put Upload back in. I still need to check whether anything else sets uploadBarButton's visibility or Enabled.

The communication test currently invokes Upload_ItemClick through reflection, which gets around the visibility bug. It should instead read the uploadBarButton field, assert that its Visibility is BarItemVisibility.Always, and then call PerformClick. That way the test pins down that the command is offered as well as that it works.